The coordinate parsing for restaurants and points of interest is copied into four places, in AddPOI, in the POI update, and in both restaurant database calls. Each copy turns latitude and longitude text into a number that accepts a dot or a comma whatever the locale. I want a single shared definition so the rule can't drift between copies.

Today each restaurant and POI insert or update does the same thing with latitude and longitude. It replaces any comma with a dot, then calls Convert.ToDouble with CultureInfo.InvariantCulture. That means "50.1025094" and "50,1025094" both give 50.1025094 on any machine. The same expression is written out eight times across two files, and the explanatory comment is repeated in slightly different words. I'll put one protected static helper, CoordinateFromText, in the class that owns the connection handling, next to ConnectionToDatabaseClose. The restaurant and POI classes can then call it without a qualifier, which probably means they derive from that class. I still need to check that. The file holding the helper gains the System.Globalization using. The two caller files lose theirs if nothing else in them needs it.

Behaviour must not change. Bad text still throws FormatException and still aborts the whole update, so I keep that note at the POI update call. Null input still fails as before. One subtlety stays as it is: under invariant culture a comma is a thousands separator, so replacing it first is what prevents "50,1025094" from being misread. A test should pin down that dot input, comma input, and a negative value parse identically under a comma-decimal culture such as de-DE.